When a Precious Gemstone pick bonus finishes with a win, the game reports "BonusGameFinishedWithPrize" twice: once right after the end popup is shown and again when the player taps back to the game. Anything that credits or records the prize on that event can see it twice. The reward should be reported exactly once. Separately, the Sydney coin toss, La Museum and Precious Gemstone bonus games have no end-to-end tests. Each should be covered from the start popup through a pick to the paid prize, so regressions in payout or event dispatch are caught.

In the Precious Gemstone container, the game-over branch of the click handling updates the bottom-panel total with `clickModel.TotalWin`, waits 2000 ms and calls `ShowBonusEndPopup(clickModel, builder)`. It then dispatches "BonusGameFinishedWithPrize" with `clickModel.WinData` directly. An existing comment there says the same event is also dispatched inside `ShowBonusEndPopup` once back-to-game is tapped. So every finished game emits the event twice: once too early, before the player leaves the popup, and once at the right moment. I'll remove the direct dispatch after `ShowBonusEndPopup` and keep the one tied to the back-to-game tap, since that one matches when the game actually ends. The alternative is to drop the popup's dispatch and keep the early one. I don't want that, because the popup path is probably shared with other end cases, and the event would then fire before the player has seen the prize.

I also want tests that would have caught this, plus coverage for the two sibling games, Sydney and La Museum, which work the same way. The test class already drives bonus games through a fake server. It registers the scenes each game loads, and for scenes the games walk to find items it supplies the item ids one per line. I need to register the Sydney welcome and end popup resources and the La Museum start, end and jackpot popup resources through their constants classes. Precious Gemstone has no constant I can reference here, so its start and end scenes go in by literal path. The walked scenes are Sydney's bonus scene with `main/item_0..2`, La Museum's with `main/item_0..3`, and Precious Gemstone's `PickBonus/PreciousGems/game/scene@.object` with `main_mc/item_0..3`.

For Sydney, I build three stairs paying COINS_MULTIPLIER 2, 5 and 10 on a seed of 100. Tapping item 1 returns gameOver with stair 1 matched, so the prize must be 500. The flow taps `btn_start`, then the item under `main`, until a request to `bonusgame/game/g-1/1` shows up. It then keeps tapping `btn_backToGame` until the game has ended once.

For La Museum, the machine hands the game a jackpot of 5000 through the extra start argument. Combination 0 has no multiplier and stands for the jackpot, and sets 1 to 3 pay 5, 10 and 15 times. Each item's feature is `(i + 2) % 4`, so picking item 2 lands on feature 0, the jackpot set. The expected prize is 5000, reached through the jackpot popup's `btn_backToGame_JP`. This checks that the jackpot value comes from the machine and isn't computed from a multiplier.

For Precious Gemstone, I use five stairs paying 5 through 25 on seed 100. Item features stay hidden at -1 until the final pick reveals them, and stair 1 is marked complete. The expected prize is 1000. The key assertion is on the count: each test fetches the reward with `_rewards.Single(r => r.Name == "BonusGameFinishedWithPrize")`, which throws if the event arrived twice. That pins down the "pays once" behaviour in the test name, along with the amount.

Edge cases to watch: the tap loops repeat taps inside `WaitUntil`. Tapping `btn_start` or `btn_backToGame` after the popup is gone must be harmless, which the null-conditional searches handle. Waiting for `_ended.Count == 1` before reading the rewards keeps the count check from racing the end popup. The timeouts are 10 s for the pick and 30 s for the finish.